The launcher installs a new client build into the inactive slot and marks it current but pending, and nothing yet decides whether that build actually works. Starting the game should first check that the installed files still match what was installed, and then confirm that the client really came up. If the files are damaged, or the client never signals that it is ready, a freshly installed build must be rolled back to the previous working version. A stuck client should be stopped. Users should get a clear German message explaining what happened.

The installation store can already activate a slot. Activation records it as current and pending and keeps the previous known-good slot alongside it. GetLaunchSlotAsync returns the current slot, or null when no release is installed, and ClientInstallationVerifier.VerifyAsync checks that the executable exists and that the tree hash matches the manifest. The launcher class has CreateStartInfo and helpers for rollback and termination, but nothing ties them into one launch flow. That is why a pending slot never gets committed and a broken one never gets undone. I am adding LaunchCurrentAsync to fill that gap.

The flow runs like this. With no slot, it returns a failure saying no client is installed. If verification fails, a pending slot goes through TryRollbackPendingAsync and a non-pending one through TryRecoverCorruptCurrentAsync. In both cases the user is told the files are damaged and the previous version was restored. If verification passes, I create a readiness challenge: a random 16-byte nonce in hex, and a signal file path under a "readiness" directory in the store root. The challenge also carries the slot id and tree hash, so a signal from an unrelated run or another slot does not count. The process is started with that challenge, and the health probe waits up to healthTimeout.

I delete the signal file in a finally block so that stale signals never pile up, whatever the outcome. On a healthy signal I commit only if the slot was pending, because a slot that was already committed needs no state write. On failure I terminate the process first and roll back afterwards, so the old slot is not reinstated while the new client is still running. The message reports whether termination worked, and it mentions that the old version is active again only when a rollback happened. I compute pending from state.PendingSlot == slot.SlotId before verification runs, so the later branches stay consistent.

Tests should cover each path: no install; a corrupt pending slot versus a corrupt committed slot; a healthy pending launch that commits; a healthy committed launch that writes nothing; an unhealthy launch that terminates and rolls back. They should also check that the signal file is gone afterwards, including when the probe throws or is cancelled.